The camera misbehaves in two ways. LookAt gets the direction wrong for most targets: the yaw always lands between 0 and 90 degrees whatever side the target is on, the pitch always points level or down even for a target above, and a target at the same Z divides by zero. Separately, when the window lacks focus the view keeps turning on its own, driven by wherever the pointer sits. LookAt should face the target in every quadrant, and the view should turn only while the game has focus.

LookAt builds the yaw from the absolute X and Z offsets and takes a plain arctangent of their ratio. The signs are gone, so a target behind or to the left gets the same yaw as its mirror image in front. An equal Z also means dividing by zero. The pitch has the same flaw: it takes the absolute Y offset and always negates the arcsine, so the camera tilts down even toward a target overhead. Update writes the target as the position plus sin(_yaw) on X and sin(_pitch) on Y, so positive pitch means up. The yaw therefore has to be the angle whose sine and cosine line up with the X and Z offsets. Using Atan2 on the signed X and Z offsets gives exactly that over the full circle, with no division. Using the signed Y offset over the distance, without negating it, gives the right tilt. A target at the camera position still yields NaN pitch, as before.

For the drift: each update maps the pointer to the range -1 to 1 around the window centre and queues that offset as movement. The pointer only seems to be re-centred when hasFocus is true. Without focus, a pointer resting off-centre keeps adding the same offset on every update. I queue a zero vector when unfocused rather than skipping the enqueue, so the cache keeps filling at its usual rate. I also correct the velocity comment: travel speed follows the update rate, which the game fixes at one step every 20 ms.

The test should check that a target at (-1, 1, -1) gives a yaw of -3π/4 and a positive pitch of asin(1/√3). It should also check that repeated unfocused updates with the pointer off-centre leave yaw and pitch at zero, and that the same updates with focus turn the view.